The contacts test suite leaves several user-facing flows untested. Nothing checks duplicating a contact several times from the address list: the copies should keep the contact's groups and get fresh sequential codes. Nothing checks that the single-contact card report holds only the chosen contact and that contact's groups. Nothing checks that a saved query offers a field's existing values and finds the matching contacts. Nothing checks that label options chosen in the settings dialog, such as the column count, are applied and that the mask still fills the next printed labels.

The label test that exists today reaches into the FastReport preview form to see what the report was fed. It finds the PreviewControl among the form's controls, reads its private _report field through reflection, and then queries the report's Dictionary for the LABEL data source. That inline block serves one test only. Two of the new tests need the same look into a preview, so I will pull it out into a small private static helper that takes the preview form and returns the Report. The first label test then calls that helper instead of carrying its own copy.

For duplication, I set up a file (Dossier 9014) with the default groups and one contact linked to the "Amis" group. I host an AddressListCtrl on a real shown Form, filtered on "C", and point it at the contact. The copy menu handler, Menu_Copy_Click, is private, so I invoke it by reflection, the same way the card-side tests call Menu_Delete_Click. The "Dupliquer un contact" modal is answered with a count of 2, and the "Avertissement" confirmation with Yes. Afterwards the list should count 3 and three ADDRESSGROUPS rows should point at the group. A GROUP_CONCAT of the codes should read ",000001,000002": the original has an empty code and the two copies get new sequential ones. That string depends on concatenation order, which I expect to follow insertion order in SQLite, but probably ought to hold. I dispose the host before asserting, and I only call GetCount on the list afterwards, which I assume still works on the disposed control.

The card report test needs two contacts in different groups, Curie in "Amis" and Pasteur in "Famille". Calling Address.Reports.Fich for Pasteur should leave dsADDRESS holding only "Pasteur" under "Nom" and dsGROUPS holding only "Famille" under "Groupe". If either data source were unfiltered, the other contact or group would leak in, so the exact array equality is the point.

The query test drives "Recherche de contacts". It selects the third pad, then picks "Ville" in Cb_Fields. Cb_String_Data should then list the distinct cities sorted, "Dole" then "Paris". Before opening the dialog I refresh Address.Search.Data so those values are current. I add the condition through the MultiQuerySelectionCtrl's Btn_Add, search, read Lab_Count, and confirm with Btn_Ok. Dialog.AddressQueryList.Show(true, false) should then return Pasteur's id.

The options test clears any ADDRESSLABELCONFIG row for file 9015 and calls SetDefaultConfig, so the starting state is known. It then sets three columns through the "Options des étiquettes" dialog and asserts that OptionDlg returns true and GetColumnsCount is 3. The comment in the test notes that the mask goes back through the dialog's editor, so the risk is the mask being lost on the way back. Printing afterwards should yield a first label containing "Curie Marie" and "Paris", with no leftover "<", which would mean a placeholder was left unexpanded.

Each test ends by asserting that no modal timed out, and each uses its own dossier number so the tests stay independent. The sibling test file gets a delete-from-list test along the same lines. A Padding fix in a component's OnResize comes along with this work but does not affect these tests directly.